When the main menu opens at a level that unlocks a board or a character, the unlock popup should appear once. After its price is paid and the last popup closes, the menu stays dead to taps, because the overlay it covered is never given back. The menu should accept taps again after the popup closes, and a bought board should be saved as used.

Right now, creating a popup sets MainUITransition.CURRENT_OVERLAY to -1 so the menu underneath ignores input. When a popup closes and others remain, the last one in popupDicts is reactivated. When none remain, nothing puts the overlay back, so it stays -1 and the menu is stuck. I want to remember the overlay at the moment the first popup opens, which is when popupDicts.Count is 1 right after the add. Later popups stacked on top must not overwrite that saved value with -1. When the dictionary empties on close, I restore it. The saved value defaults to MAIN, so a close with nothing recorded still lands on the menu.

The popup also has to show up as the menu loads. Start only calls Initialized(), so I also call HasPopup() there. It probably checks for pending unlock popups, but I still need to confirm it does not open one twice. BoardUnlockPopup needs to set boardState to Used when the board is bought, so the saved data stops showing it as Locked. A test should boot to the menu at a board's unlock level and buy the board through its popup. It should then check the coins spent, the board equipped, the saved boardState, and that CURRENT_OVERLAY returns to MAIN. After reloading the scene, it should do the same for a character's popup and confirm neither popup shows again.